The alarm-button blinking logic in the HMI marks "nothing is blinking" with a bare zero cast to the Priority enum. That makes the initial state, the severity check and the reset in StopBlinkAlarmButton harder to read and easy to get wrong. The sentinel should be spelled with the enum's named "no priority" value. Blinking behaviour must stay exactly as it is today.

Today _lastPriority starts as the literal 0, and StopBlinkAlarmButton sets it back to 0. The blink logic checks _lastPriority == 0 to decide that no priority is active. When it is zero, or when the incoming p is less than or equal to _lastPriority, blinking restarts: _ticksCount goes to 0, and colors and the timer change only when the priority differs. Lower enum values mean more severe, so the whole scheme depends on zero being a value that no real priority uses. Nothing in the code says so; the rule lives only in comments. I will switch the three uses to Priority.None and update the comments to refer to None. This keeps the sentinel visible at every use site.

This only works if None really is the zero member of Priority, and I still need to check that in the enum's declaration. If None had a nonzero value, the initial state and the reset would change meaning. If None were ordered among the real priorities, the p <= _lastPriority comparison would also change meaning. I will leave the comparison itself alone so behaviour stays the same. A test should pin down three things: the first message of any priority starts blinking, a less severe message is ignored while a more severe one is blinking, and after StopBlinkAlarmButton a message of any priority starts blinking again.